The screen tests still carry traces of how they were written. Comments start with "Job 3", "Job 10", "Job 22" and so on, pointing at a work list that means nothing to anyone reading the tests now. Some test namespaces and classes use stopgap names like "Accounts2" and "part two". I want these tests readable on their own. The job labels should go, and any comment that explains something should keep that explanation. The account test folder should have a plain, lasting name. Every test that refers to it, including the session screen tests, should still build and pass.

In the session screen tests, several tests carry a bare "// Job N" comment above the [Fact] that tells the reader nothing. Two comments are different. One explains that the theme test goes through the repository because UserThemeViewModel lists WPF colours in its constructor. The other explains that a reminder to send an invoice mails the tow report to the property. Those two have real content behind the "Job 5:" and "Job 10:" prefixes. I'll delete the bare markers outright and drop only the prefix from the explanatory ones, capitalising the first word that is left, so the reasoning survives.

The larger part of the work is the rename. The account tests live in a Dispatch.Tests.Accounts2 namespace, and this file reaches into it directly, since the checklist test builds an Accounts2.EventRecorder around its EventAggregator. Renaming the namespace to Dispatch.Tests.Accounts breaks that reference, so it becomes Accounts.EventRecorder. I could add a using directive instead, but a qualified reference is already the style here and it keeps the origin of the recorder obvious. The do-not-tow tests import the namespace with a using, so that line has to change too. While I'm in the account files, the class introduced as "Account screens, part two" gets a name and summary describing what it covers, the screens beside the account detail. That makes it AccountSideScreensTests. The Job comments in those files get the same treatment as here. I should search the whole project for any other "Accounts2" reference, and for any remaining "Job" comment, so nothing is left behind.

None of this changes behaviour. The assertions, fakes and request expectations stay exactly as they are. The check is that the solution compiles after the namespace change and that the same tests still pass. In particular, the checklist test still completes item 8, deletes the checklist entry and records the mail event through the recorder. No new test is needed. The test names and the surviving comments are what a reader depends on, so I'll reread each edited comment to make sure it still reads as a sentence.